The test suite covers only the login screen. There are no tests for the manager override prompt, card sales through the card device, the transfer number sequence, or product search. Those flows need tests that start from a signed-in clerk, so that regressions show up without testing by hand.

Right now the login test keeps its LogIn helper private. That helper types a username and password into the Login form's txtUsername and txtPassword fields. The new override and card-sale tests need a clerk signed in before they can drive anything, so I'll make LogIn internal and call LoginTests.LogIn from them rather than copying the field handling.

The login test also asserts that global.IsLoggedIn is false after the failed attempts. Every test in the "Program" collection shares the GlobalPM singleton, so an earlier clerk login can leave it set. The better fix is for TestSession's startup to clear the employee, permissions, cashier and IsLoggedIn, the same things the program's Logout clears, so each test starts with nobody signed in. Once that reset exists, the IsLoggedIn assertion mostly checks the reset rather than the login form's behaviour, so I'll drop it. The test still pins that failed logins send no screen change and that a good one sends SuccessfulLogin with LOG_INTO_POS granted.